When I back up a database from the restore tool, the activity monitor shows nothing useful. The database's row never shows a running backup step, it does not end as Completed or Failed, and the server's backup messages do not reach its log. After a restore finishes, its log also does not stay readable on the row. I want a backup to follow the same steps as a restore: the row and its step run while the server reports, then settle to their outcome, and every finished row keeps its log. Users need this to see what happened, especially when something fails.

Today the backup path takes the lock, calls OnActionBegin and sets up shares, then calls pair.Backup. It never starts a step on the database's ActivityCollection, so the row has nothing running under it and nothing marks its outcome. ClearLog calls Progress.ClearLog on the one shared progress record, so clearing for the next action probably wipes the log that earlier rows point at. That is why the restore test had to hook FileRestoreCompleted and copy the log before it disappeared. Reading the row's Detail after the run was not reliable.

On the container side, the backup starts the row through Progress.StartDB and then starts its backup step, named by lsBackupDatabase01, with activity[step].Start(). When pair.Backup returns, OnBackupForRevertingChanges marks the step Completed or Failed from the result. For the log, I would rather give each action a new DBRestoreProgress in ClearLog than copy the log string somewhere when an action finishes. Each row's Detail already points at the record it was started with, so a new record leaves old rows holding their own logs, and no extra field or event is needed. The monitor also changes so it lists each row's steps indented under it and picks the latest started row, not a step, for the detail view.

In this test file, Steps gets a database parameter, defaulting to "Sales", so I can check another database's row. A Log helper reads the "Log" property of the row's Detail by reflection, the way the monitor sees it. The restore test drops its FileRestoreCompleted handler and asserts on Log() after the run. That pins down that a finished row keeps its log, which the old test could not show.

The backup test gets a new name and now checks progress. I take a snapshot on the first SqlMessage, while the server is still reporting. At that point the row and its backup step should be Running and the step after it NotStarted. Afterwards the steps should be Completed then Skipped, the row Completed, and the log should contain "BACKUP DATABASE successfully processed". Taking only the first message keeps the snapshot from being overwritten by later messages, when things may already have moved on.

The edge case is a backup of a database that does not exist. The run already fails there, but the row should not be left running or untouched. Its steps should read Failed then Skipped, which the Steps("Missing") check covers. I still need to check that the row for "Missing" exists in Activities before the backup starts, so the cast to ActivityCollection holds. I also need to confirm that OnBackupForRevertingChanges skips the step that follows.